The TaskForce screen classes have built up dead code that clutters them and sets off compiler warnings. There are locals that are assigned and never read, such as a duplicate copy of the wrapped-text result right before it is returned and an unused stick-scale constant. There are calls to `ToUpper()` whose results are thrown away, and casts and multipliers that do nothing. I want these screens cleaned up so the build is quieter and the code says what it actually does. Rendering, input handling and text wrapping must behave exactly as before, with no visible change on screen.

In this screen's input handler, `MoveStickScale` is declared as a const and never used. The text-wrapping helper builds `val` from `returnString + line` and then returns the same expression again, so `val` is dead. In Draw, each instructional string is followed by `text.ToUpper()`. Strings are immutable, and the result is never assigned, so these calls do nothing. The literals are already all capitals anyway. The bottom y position multiplies `graphics.Viewport.Height` by 1 and casts it to int, but Height is already an int, so that part is a no-op.

I considered assigning the `ToUpper()` results instead of deleting the calls. That would document the intent, but it adds work every frame and changes nothing, because the strings are already uppercase. Deleting is the honest fix. For the y expression I keep the `(int)(graphics.Viewport.Height * 0.1)` cast, since that one truncates a double and really matters. Only the `* 1` and its redundant cast go. The result is the same integer. Before removing `MoveStickScale` I need to confirm that nothing later in that method reads it. As a local const it can't be used anywhere else.

The same patterns appear in sibling screens. Each has a wrap helper with its own dead copy of the return value, and some have unused transition-offset math and title-safe-area locals. There are also redundant int and float casts on values that already have those types, such as `NewsPaperRect.Width/2`, `cameraPosition` and `overlayycoordinate`. I clean those up together so the warnings go away across the project. For the cast removals, I have to check that each operand really is already the target type, or the arithmetic could shift. A test, or a screenshot comparison, should confirm that wrapped text output and draw positions, especially the bottom-prompt y, are unchanged at a few viewport sizes.